The file tests cover suspended games only by writing synthetic pause data into a slot and reading it back. No test plays a rated game against the CPU. Two rating-mode flows have no coverage. First, after a rated game ends, saving its kifu must write the file, and backing out with B must return to the rating window. Second, suspending a rating game mid-play and resuming it from the main menu after a restart must restore the same record, per-move times and CPU clock. The suspension must then be dropped, on disk as well. The settings tests also need to reuse the existing two-move game setup.

The suspend test builds a save object through the `NewSave` helper. It fills slot 2 of `m_kifuPause` by hand with a `GAME_PAUSE_DATA` in `GAME_MODE_DOJO_NEW` mode, saves, resets `m_sysData`, reloads and calls `ImportPauseData(2)`. It then checks a few fields and confirms that a second load shows no pause data. This proves that the serializer round-trips a struct. It says nothing about whether the game itself writes that struct when a player suspends, or whether the menus find and restore it. It also never touches rating mode.

I want these flows driven through the real UI with `DojoHost.Play`, so I am replacing the synthetic test with an end-to-end one. Once it is gone, `NewSave` has a single caller, `RewritingALongerFileLeavesNoOldBytes`, so I inline it there rather than keep a helper. `TwoMoves` becomes internal because the new settings tests want the same two-move game start.

Driving a rating game has one real complication: the CPU thinks on its own thread in real time, so a fixed number of frames is not enough. I add a small wait loop. It plays "wait 0.1" frames with a 20 ms sleep between them until `Pos` reaches the expected move count and `m_eEngineUserMsg` is back to `WM_NONE`. A 20-second deadline keeps a hung engine from stalling the test run forever. Checking the engine message as well as the position avoids snapshotting while a move is still being handed over.

For the resume test, I let the CPU open, play one move by clicking b_73 then b_63, and wait for the CPU's reply. Then I capture two things: the whole record as source, destination and time for each move from 1 to `DoSS_GetKifuSize(0)`, and `m_mUpPlayer.m_ElapsedTime`. Including `nTime` and the CPU clock matters because a resume that restores only the moves would still look right on the board. I suspend with Y, the save button and a confirm, and assert that the prompt contains "対局を中断します。" and that `IsPauseData(0)` is 1. Before restarting, I clear the in-memory kifu with `DoSS_InitMoveKifu`. That way, matching values afterwards must come from the saved data and not from leftovers.

After the restart from the same data folder, I enter the rating menu and accept the resume. Then I check that the mode is `GAME_MODE_RATING_CONT` and that the position, record and CPU clock all match what I captured. "Then dropped" has to hold on disk, not just in memory. So I run `CheckAllUserData` and `LoadAllUserData` again and expect `IsPauseData(0)` to be 0.

The second test starts a rated game the same way and ends it directly with `GameEngine.OnGameEnd_Rating(0)` rather than playing it out. It then walks the end-of-game prompts to save the kifu, and I assert that `SaveKifu/Kifu001.dat` exists under the data folder. Pressing B after saving should lead back to the rating screen, which I pin with `ShogiWndMgr.Instance.ratingObj.activeSelf`. The exact key sequences depend on the window layout, so I will check them against the real menus while writing the tests.